The exclamation-alert component is hard to read. The local holding the found `CUniversalObject` is called `config_tmp`, although it is the universal object and not a config. The stage check casts `config.current_stage` to int, and a comment explains that truncation, which adds noise. As part of a wider naming cleanup, I want this code clearer without changing when the alert fires.

In the setup code the component finds its `CUniversalObject` with `GetComponentInParent`. If that finds nothing, it searches again from `transform.parent`. It then reads `.config` from the result. The local is named `config_tmp`, which suggests it is a config. I'll rename it to `universalObject`. The lookup, the parent fallback and the `config` assignment stay exactly as they are. Neighbouring files are getting the same treatment: `tmp` and `t1`/`t2` become descriptive names, and redundant locals such as `in_index` are dropped. This component should match.

In `enoughResources`, each float in `stageNumbers` is compared with `(int)config.current_stage`. I want to drop the cast and the comment about truncating. This is only behaviour-neutral if `current_stage` is already an integer. I still need to check its declared type before I do it. If it turns out to be a float, removing the cast would change which stages match, and I'd keep the cast. A test should pin down that a non-empty `stageNumbers` still limits the alert to the listed stages. It should also confirm that the resource check through `CLevelController.Instance.enoughResources` still runs for a matching stage when `isNeedResours` is set.